When the app switches to Danish, the on-screen keyboard still falls back to the UK layout, so Danish users can't type their own characters. Also, choosing the FX count setting sometimes leaves the slider with the wrong range. Both should behave correctly.

The layout switch picks a keyboard for a few known cultures, such as Thai, and otherwise activates the UK layout 0x00000809. Danish has no branch, so it gets the UK layout. I'll add a branch that compares the new culture's CompareInfo with that of DK_CultInfo, which this class probably already defines. It then activates DK_CultInfo.LCID instead of a hard-coded hex id, so the layout always matches the culture object. It has to sit before the UK default. A test should check that a Danish culture activates the Danish layout and that other cultures still reach the UK fallback.

In FxSelected, the handler sets the slider Maximum to MaxNumberOfFx and sets SelNumberOfFxs to true, and only then clears the Aux, group, Matrix and Defaults flags. Clearing those flags probably runs setter logic that changes the shared SylanexSlider or the selection state. If so, it undoes what was just set for FX. I'll clear the other flags first and set the FX maximum and flag last, so the FX state is final. The border highlighting stays as it is. A test should select FX after another category and check that the slider maximum equals MaxNumberOfFx.